If the human player presses the toque button and the ball then goes to the other side, the wait for that toque never ends. It survives the end of the point and takes the serve's signal, so the player stays stuck and cannot move after serving. A toque or manchete that never happens should simply lapse.

Right now PlayerToque sets waitedTrigger to 0, and PlayerManchete sets it to 1. Each then loops until timeToAnimate becomes true, with no other way out. When the ball never reaches the player's trigger, the coroutine keeps running through the point's end and the replay. When the next serve raises timeToAnimate, the stale coroutine picks up the signal, plays the toque, and probably keeps the movement lock that stops commands like "0.5 right" from moving the human. The fix I want is for each wait to also end once its own trigger is no longer the armed one. Another action re-arming waitedTrigger then cancels the old wait. StopReplay sets waitedTrigger to -1 because the point is over. If the loop exits without timeToAnimate, the coroutine yields break and does not animate. I prefer this over a timeout because it uses state the controller already keeps.

The test serves, presses "a" while the ball is in flight to the other side, and checks waitedTrigger is 0. It then awards the point to side 0, serves again, and waits until the human is no longer serving and neither ballUp nor changeJumpHeigth is set. Finally it checks that a right move command moves him more than 0.5.